ValidateMinecraft has clutter: it builds a JSON object that is never used and calls ToString redundantly when logging the status. Tidy it so the method reads cleanly and builds without unused-variable noise, while keeping the validate request and the log line unchanged.

Today ValidateMinecraft creates two JObjects, root and agent. Only root is filled with accessToken and clientToken and goes into the request to m_url_validate. agent is never touched again, so it is dead code that probably draws an unused-variable warning. It also misleads readers into thinking the validate call sends an agent block. Removing it changes nothing about the body sent. The log line builds "login return:" plus loginret.ret.ToString(). String concatenation already converts the operand, so plain concatenation gives the same text for a status value and is shorter.

This is a cleanup only, so behaviour has to stay identical. The Trim calls still throw on a null token before any request, and only a 204 counts as valid. The log still reads loginret.ret before the loginret == null check, so a null result would throw there. That ordering deserves a separate look. A test should pin down that the posted body holds just the two tokens, that the logged text is unchanged, and that a 204 reply returns true while other statuses return false.